Every time a map style is serialized or deserialized, a brand-new XML serializer is built for MapStyleData and its nested types. That is slow, and memory keeps growing the more often styles are loaded or saved. One serializer should be built once and reused for both directions.

Right now both Serialize and the deserialization path call new XmlSerializer(typeof(MapStyleData), typeof(MapStyleData).GetNestedTypes()) on every call. The overload that takes extra types is not covered by the framework's built-in serializer cache. Each call probably generates and loads a fresh dynamic assembly that is never unloaded. That costs time on every call and, in a long-running process, leaks memory.

I'll keep a single static serializer in a private field and create it lazily through a small GetSerializer helper that both paths call. Lazy creation defers the cost until a style is first used, rather than paying it when the type loads. The ?? assignment isn't locked, so two threads could race and each build one. That is a one-off waste, not a correctness issue, because XmlSerializer's Serialize and Deserialize can be called concurrently. A static readonly initializer or Lazy<T> would also work, but this is enough here. The try/catch handling around each call stays as it is. A test should round-trip a MapStyleData with table entries several times and confirm the output stays identical.